Paths are built by joining folders and file names with a hard-coded backslash. That breaks when the application runs on a platform that does not treat "\" as a path separator, so report exports, images and photo files end up at wrong locations. Paths should resolve correctly everywhere.

In the team results print form, the export filename is made from DirWork, a literal "\", the text "Team Results for - ", the report name with its first seven characters dropped, and ".txt". On a system that uses "/", the backslash becomes part of the file name. The FileExists check, the delete, and the later write would then all point at a file beside the intended folder instead of inside it. The same pattern turns up in the photo archive, the photo manager, and the installer download forms. I'm switching the separator to "/" because Windows also accepts a forward slash, so one literal works on both.

Splitting a path is the harder part. Code like InStrRev(csvFile, "\") breaks on paths returned by a dialog or by GetFiles, which may use either separator. Those calls go through a LastSlash helper, which needs to handle both characters. The ALLOCATED_JUDGES comparison against a dialog filename probably still fails when the separators differ, and that should get a look. A test should check that the export lands inside DirWork and that LastSlash handles both separators.